On the car selection screen, tapping one arrow while the podium is still turning from the other arrow starts a second rotation. The selected car index and the podium position then drift out of step. Input on both arrows should be ignored until the current rotation finishes.

Each arrow button has its own canSwitch flag. rotateTo checks it, clears only that button's flag, and starts a tween toward goPos. That target is computed relative to the podium's current x. The tween callback switchToSelectable then sets only the same button's flag back to true. The opposite arrow's flag is never cleared, so a Left tap during a Right rotation passes the check. The caller then changes the car index, and a second relative target is computed from a mid-tween position. The result is a wrong car index paired with an odd podium x.

Both buttons already keep leftBT and rightBT references, so I will clear and restore the flag on both buttons' SwithCarBt components. I prefer this to a shared static flag because the per-instance field and the existing check can stay as they are. The callback runs on whichever button started the rotation, and it re-enables both. I assume both arrow objects carry SwithCarBt, which probably holds but is worth a look. A test should tap Right, tap Left half-way through, then wait. It should find the index moved by only one step and the podium at that step's exact position.